Throughout the game scripts, the saved language setting is compared against bare numbers such as 1, 2 and 3. The final character is referred to as 36, and time conversions use raw figures like 10000000 and 60. A reader has to remember that 1 means Japanese, 2 English and 3 Traditional Chinese. That is easy to get wrong when adding a language or touching ending, save or ad logic. I want these checks to read by meaning, with the same values underneath. Existing saved preferences and player-visible behaviour must keep working exactly as before.

Right now the main script reads `PlayerPrefs.GetInt("KEY_LANGUAGE")` in several places and compares it with literal integers. The level-up messages for the sitting, sleeping, crawling, wall-climbing, breakdance and sky-climbing tricks show Japanese only when the value is 1 and English otherwise. `FontSizeDown` uses 30 points when the value is 2 and 32 otherwise. The ending-name switch sends cases 1 and 3 to `Name_Ja`, and anything else falls through to English. The title screen is what writes these numbers: 1 for Japanese, 2 for English, 3 for Traditional Chinese, 4 for Simplified Chinese, and 2 as the default. The mapping therefore lives in one place and is read as magic numbers everywhere else.

I'll give the languages names in a shared `Constant` class, as `Constant.Language` with `ja`, `en`, `tw` and `cn`. Each comparison then becomes a cast of the enum member to int. The integers are what is persisted in PlayerPrefs, so each member has to keep exactly the value the title screen already stores: ja 1, en 2, tw 3, cn 4. If any member drifted, every existing player's saved language would silently change meaning. The same enum goes into the title screen, the item, shop, food and ad managers, so the writer and all readers share one definition.

The final character is hard-coded as 36 in the ending code, which increments `DataManager.Instance.pockleData[36]` and saves it under `"KEY_POCKLE_"+36`. The pockle manager also instantiates and tests against 36. I'll name it `Constant.POCKLE.ICA`, whose value must be 36 so the key string stays `KEY_POCKLE_36`. While there, I'll drop the temporary `newData` local and write the incremented array value straight into PlayerPrefs, which reads the same number.

For the reward-video cooldown, the tick difference is divided by 10000000L. `TimeSpan.TicksPerSecond` is exactly that value and says what it is, so I'll use it instead of a constant of my own. I'll update the comment to match. The 21600-second threshold stays literal. Likewise the `apperNo < 36` bound on the ending branch keeps its literal form; I'm leaving that for now. In the pockle manager, the timer bar divides by a fixed 60, which becomes `Constant.SECOND_01_MINUTE`. That must equal 60 or the bar fill changes.

This should not change behaviour, and the branches stay structurally the same. An unset key still reads as 0 and still takes the English or AdMob path. Traditional Chinese still gets Japanese names and food names but English level-up text, and Simplified Chinese still gets English everywhere. I won't fix those asymmetries here, because that would be a separate decision. The older comments that say "Language 1" or "Languages 1 and 3" remain accurate. They could later be reworded in terms of the names. The `Constant` class probably needs to be created or extended. I'll also need to check that no other script still compares `KEY_LANGUAGE` against a bare literal.

A test should pin the enum's integer values to 1 through 4 and `POCKLE.ICA` to 36. It should check that `FontSizeDown` yields 30 only for English. Ending names should use `Name_Ja` for ja and tw and English for others, including 0. Clearing the final character should increment index 36 and save it under `KEY_POCKLE_36`. Finally, the movie flag should flip once 21600 seconds' worth of ticks have elapsed and not before.